The unit profile shows the wrong armor values when a tech grants a general armor bonus. A tech that adds to all armor types (PlusArmorPoint or IncreasingArmorPoint) should raise a unit's light, heavy and magic armor, but today the type-specific bonus silently replaces it. Players should see the tech's armor bonus counted in every armor figure.

In the magic armor calculation, nPlusMArmorPoint is first set from the tech's PlusArmorPoint effect and then immediately assigned the PlusMArmorPoint value, which throws the general bonus away. nIncreasingMArmorPoint has the same overwrite. The light and heavy armor routines elsewhere in TerritoryData make the identical mistake with applyValue and ratio. The fix is to accumulate with += so the general and the type-specific effects stack; that matches the "sum then apply" shape already used in the formula (base + plus) * (1 + increasing). I'll fix all three armor types together, since they share the bug.

Further down, where the hero trait corrections are applied, the magic armor line multiplies by (1 + nIncreasingMArmorPoint) but ignores nPlusMArmorPoint. The code between is probably reassigning these variables from hero traits, so a flat hero bonus is never added. I'll make that line follow the same (value + plus) * (1 + increasing) form. I still need to confirm those variables are reset before the hero block, otherwise the tech bonus would be applied twice. A test should give spearmen a tech with PlusArmorPoint 5 and check the profile popup: heavy def shows 7 and magic def shows 6, proving the general bonus reaches both.